The data converter in Mellelix.BRGeneral.DataConverters carries using directives for namespaces it no longer needs. These include Mellelix.BRBusiness, several Mellelix.DataObjects sub-namespaces and CommonUtilities.WPF. They tie this business-rules file to unrelated layers and a WPF helper. Trim the imports to what the converter actually uses, with behaviour unchanged.

The converter file opens with a long list of using directives. Several of them probably resolve to nothing it references: Mellelix.BRBusiness, Mellelix.DataObjects.Exceptions, .General, .Interfaces, .Mapping, .Multilanguage and Mellelix.CommonUtilities.WPF. The data-access and exception pieces are being settled elsewhere. Exceptions such as MellelixException, SecurityException and ValidationException live in Mellelix.CommonUtilities.Exceptions. Mapping classes are discovered by DABase through the namespace string "Mellelix.DataObjects.Mapping", not through an import. So these directives are stale, and a WPF import in a service-side converter is an odd dependency to keep. I keep the imports the body still leans on: NHibernate, its Linq and Transform parts, BFProxy, BRGeneral and its Interfaces, DataObjects with Customers, Financials, Products and Transient, DataAccess and CommonUtilities.

Removing a using cannot change behaviour, but it can break compilation. If any type in the file still comes from a dropped namespace, the build fails, and I still need a look at each type name to confirm. I'd rather trim than fully qualify names. The check here is a clean build of the project, and any existing converter tests should still pass unchanged.